The crafting code that works out how many of a recipe the player can make is cluttered with casts that add nothing, which makes the division logic harder to read. Part of a wider tidy-up of redundant casts across the crafting and UI code, it should read cleanly while the max-craftable result stays exactly the same.

For MaterialA, MaterialB and Money, the code reads how many the player holds into `howmany` (item count or `Gold`). If the recipe needs more than zero, it divides `(int)howmany` by the required amount and lowers `max_num` to that quotient when it is smaller. Each divisor (`recipe.NumA`, `recipe.NumB`, `recipe.Money`) is also wrapped in an `(int)` cast. Those casts are probably redundant because the fields are likely already integers. I would drop only the divisor casts and keep the cast on `howmany`, since that value may come from a different type and the integer-division semantics depend on it. This matches the UI code, which is also shedding its needless `TMP_Text` and `Component` casts.

Before committing, I need to check the declared types on the recipe type. A comment in the UI code calls Money a float. If `Money`, `NumA` or `NumB` turned out to be floating point, removing the cast would make the division floating point, and assigning it to `int tmp` would no longer compile. Then the cast has to stay. A test should pin down the floor division: holdings equal to, just below and well above multiples of the requirement. It should also cover a zero holding giving 0, and a zero requirement leaving `max_num` untouched.